Several scripts carry misspelled or misleading names. The singleton field is spelled `mInstace` in DetectGamepad and EnemyManager. The joystick poll in DetectGamepad stores names in a vague `temp`. EnemyManager has a `minMoinsters` typo and a method named `RemoveAndGetRandomBeastToSkin` that actually takes the oldest corpse. I want these names corrected so the code reads as it behaves, with gameplay unchanged.

In DetectGamepad, the static `mInstace` is set in Awake and returned by GetInstance. It is only a misspelling, and since it is private to the class, renaming it to `mInstance` affects nothing outside. In the polling coroutine, `temp` holds the result of Input.GetJoystickNames(). That array is checked for length, indexed in the loop, logged, and compared against its last index to decide when to call RemoveGamePadUI. Calling it `joystickNames` says what it is. I need to rename every use together: the length check, the loop bound, the null-or-empty test, the Debug.Log line and the `i == Length - 1` check. The comparisons and the flow stay exactly as they are, so a renamed pad still connects once per connection and the UI is still removed only at the last index.

EnemyManager needs the same `mInstance` fix and the `minMoinsters` fix. The method rename carries more weight. Its summary and body take index 0 of deadActorsList, so `RemoveAndGetOldestBeastToSkin` describes it correctly, and I think that is better than changing the behaviour to match the old name. This method is public, so every caller elsewhere in the project probably needs updating, and I still need to search for those. There is no logic change to test. The check that matters is that the project compiles and that gamepad detection and corpse skinning behave as before.